Threads that deliver exactly 100 or 200 new posts in one fetch get their last batch handled twice, so comments are duplicated. The load-control interval is also based on what is left over after batching rather than on how many posts arrived. In TCENGINE mode, a failed automatic thread selection clears the current thread. Each post should be handled once, and the interval should match the real volume.

When the article list is split into DAT buffers, the final batch assigns pList to list directly. Earlier batches take their posts out of pList, but this one leaves them in. When the count is an exact multiple (100 or 200 posts), the loop probably runs one extra pass. That pass still finds the final batch in pList and handles it again. Afterwards setInterval(pList.Count) sees only the remains of batching, usually the last batch's size, not the number of posts fetched. So busy threads get an interval that is too relaxed.

I will store the count in articleCount before batching, pass it to setInterval, and give pList a fresh empty list once the last batch takes it. Any later pass then finds nothing left. That fixes the extra pass without redoing the loop-count arithmetic. Separately, threadAutoSelect swallows its errors and can return null. That null goes straight into setThreadInfo, and I probably don't want that handled further down. I will skip the call on null so the next pass simply tries again. A test should feed exactly 100 and 200 posts and check that each is emitted once and that the interval is computed from the full count. It should also check that a null selection leaves the current thread as it is.